Combining two rank-1 jewels into a rank-2 jewel in the jewel synthesis menu does not charge the right fee. The fee table has no real price for rank-2 results. A rank-2 synthesis should cost 1000 gold, like the rest of the price scale, and a test should prove it.

The synthesis code looks up its fee in price_tbl, indexed by the result's rank minus one. The rank-2 slot holds -1 instead of a price, so a rank-2 result gets a nonsense fee. Subtracting -1 would probably add gold. Its comment also only mentions rank 3. I'm setting that slot to 1000 and making the comment cover rank 2 as well. I'm not special-casing rank 2 in the purchase path, because the table is plainly meant to be the single source of prices. Ranks 1, 3 and 4 keep 1000, 2000 and 4000.

The test is a menu test. It forces item 264 to rank 1 through item_dat_tbl and puts two more of it in the inventory through scr_flg. Then it navigates to the synthesis screen and records gold from scr_hensu 308. It picks 264 twice, checks that "item 265" appears as the result, confirms, and asserts that gold dropped by exactly 1000.